Several identifiers in the painting code are misspelled: the brush's last-collider field (nownowCollider), the SetColorInfo parameter (_olorInfo), and BlockMesh's public color field (olorinfo). The names should read correctly so the code is easier to follow and search, with behavior unchanged.

In ColorBrush, the trigger handler remembers the last collider in nownowCollider and paints a block only when the collider differs from that one. So staying on a block, or re-entering it right away, paints it only once. SetColorInfo takes _olorInfo, stores it, and copies its color onto the rail particles and the brush unless the ID is 1. BlockMesh exposes the color state as olorinfo. These are plain typos. Fixing them is a pure rename: the collider comparison, the ID 1 branch and the particle colors must stay exactly the same.

The private field and the parameter are local to ColorBrush. Renaming olorinfo to colorInfo touches public API, so every reader has to follow: PlayerControl's color-ID check and its SetClothesColor call, and the LevelTests assertion on behind.colorInfo.ID. Unity keeps serialized data by field name, so a saved olorinfo value in scenes or prefabs probably needs a look. It is likely just the default new ColorInfo(). Existing tests should pass unchanged apart from the renamed field.